The ScanWorkspaceViewModel partial class no longer compiles: `SelectedDocumentPages` is defined twice across its partial files, and some stray usings point at namespaces that may no longer exist. The class needs exactly one definition of each member so the workspace builds and shows the selected document's pages.

Right now this partial file exposes `SelectedDocumentPages` as a nullable computed property that returns `SelectedDocumentNode?.Pages`. Another partial file of the same class declares `SelectedDocumentPages` as a get-only `ObservableCollection<PageViewModel>` initialised empty. Two members with the same name in one class is a compile error. I keep the collection version because it is non-nullable and a single stable instance, which is friendlier to bindings than a value that swaps or goes null with the selection. The cost is that this collection must be filled whenever the selection changes. I still need to check that the selection-change path, probably near `UpdateSelectedProcessingPagesState`, does that, and that XAML bindings don't rely on null.

The `RenreLin.Application.Dtos` using looks unused here, so I drop it, matching the other partials and viewmodels that get the same cleanup. A test should pin down that the project builds, and that selecting a document node puts that node's pages into `SelectedDocumentPages`, and that clearing the selection empties it.